The hub client listener never tries the last port of its configured range. For a range of 5000 to 5002, only 5000 and 5001 are tried. When binding fails on every port, the test socket is left open. Every port in the range should be usable, and a failed search should leave no socket open.

Today the bind loop in the listener setup runs while nothing is bound and port is less than end_port. So end_port is attempted only when it equals start_port. The existing comment even spells this out: 5000 and 5001 are tried out of 5000 to 5002. Changing the condition to port <= end_port makes the range inclusive. After the last SocketException, port has passed end_port and the loop exits. The stale comment has to be rewritten to match.

There is a second gap. When no port binds, the method only sets port to -1, and test_socket stays open. I'll close it in that branch. Setup still treats any value below the listener base port as failure, so -1 keeps its meaning. I should still check that the socket isn't closed elsewhere on that path.

A test should show that the last port of the range can be bound while the earlier ones are occupied. A second test should show that a fully occupied range returns -1.